The Campaign page's code-behind uses a fully qualified task type where the short name works. Its previous-page step also decrements `pageNo` with a prefix operator inside a ternary that assigns back to the same variable. Simplify both so the code reads clearly, without changing how paging or alerts behave. This is part of a wider readability cleanup across the pages.

After render, the alert code awaits `System.Threading.Tasks.Task.Run` to show `notificationAlert`. The method `GetCollection` is already declared with the short `Task` return type, so the long form adds noise and nothing else. In the same method, when `isNext` is false, `pageNo = pageNo > 1 ? --pageNo : pageNo` changes `pageNo` twice in one statement: once through the prefix decrement and once through the assignment. The outcome is correct, but it is confusing to read, and it invites someone to "fix" it into a double decrement.

I'll use the short `Task` name and write the else branch as `pageNo > 1 ? pageNo - 1 : pageNo`. That keeps the floor at 1 and adds no side effect inside the expression. The behaviour must stay exactly the same. A test should check that going back from page 1 leaves `pageNo` at 1, that going back from page 3 gives 2, and that going next increments it. Other pages probably get the same namespace trimming, with using directives added where they are needed.